The animation code in TransversiumBlobField is hard to follow because its locals carry meaningless names like num, num2 through num11, vector, vector2, quaternion, rotation2, rotation3 and localScale2. AnimatePattern, AnimateTrail and the reset code mix several eased fractions and probabilities, so anyone tuning the crystal intro, the spike extension or the blob fade has to trace each value back to where it is assigned. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same math, same random draws, same order of updates.

AnimatePattern computes a horizontal vector from the crystal to _center, flattens it to 2D, and measures the signed angle swept since the previous frame. That angle becomes arc length in _travelDistance, which drives the rolling rotation. It also computes 15 × deltaTime, which serves as a per-frame update probability for spikes and blobs. During the 0.7 s intro, a 0..1 fraction feeds an EaseOutCubic growth and an EaseInOutCubic spike slerp from an up orientation to each spike's rest rotation. After the intro, two eases control extension and retraction, a value from Asin of spike.up.y scales length by how upward a spike points, and a base length combines that with _spikeScaleRandom. AnimateTrail has its own fluid fraction, a depth-shifted z, a radial closeness, and fade-in and fade-out levels that combine into the blob level.

Most of these values are called num-something, so the reader has to re-derive its meaning at each use. The worst case is the probability num, which is used three times, once doubled, in branches far from where it is set. The fix is naming and nothing else. The comments already explain intent, and the names should match them.

My choices: toCenter and toCenter2D for the vectors, sweptAngle, and updateChance for 15 × deltaTime in both methods, since it means the same thing in each. For the intro I use introFrac, growEase and spikeEase. I call the slerp source upRotation, and the spike parent's rotation parentRotation. For the per-spike rest orientation I use restRotation in both the snap branch and the intro branch, because it is the same product. For spike length I use extendEase, retractEase, upFactor, restLength and extendedLength. In the blob loop I use blobScale. In the trail I use fluidFrac, depth, closeness, fadeInLevel, fadeOutLevel and pulsePhase. In the reset code the cached transform.position becomes fieldPosition. I leave final_weight alone; it is already descriptive, and renaming it is not needed here.

The alternative of also fixing style, such as the trailing space after a brace or the long literal 3.14159274f, or pulling updateChance into a field, would change more than naming. A field in particular risks a subtle timing difference. I keep each computation inline, in the same order, so the number and order of UnityEngine.Random.Range calls does not change.

I need to watch scoping. parentRotation and restRotation are declared in sibling if/else branches, and restRotation inside separate loop bodies, so reusing the names is legal C#. I also have to check that none of the new names shadow a field. upFactor and restLength must not collide with anything else in the spike loop, and localPosition and localScale stay as they are. These are all private locals, so no other file references them.

Verification means confirming the math is byte-for-byte equivalent. Comparing the animation with a fixed random seed before and after should give identical crystal rotation, spike scales and blob levels per frame. Beyond that, a successful compile and a visual check of the intro, spike pulse and trail fade are enough.